In one's own restaurant, tapping the menu board should open the recipe book. The book should show one dish for each unlocked recipe, for viewing only, with no order button, and going back should close it. Nothing checks this behaviour today, so it could break without anyone noticing.

The host's restaurant scene builds a camera, a map root, a tram and a car. It has no iso world. Its tap helper aims at the tapped object's own transform position. The menu board is probably an iso object, drawn where its IsoObject sits, so a tap aimed at the root transform likely misses it. That makes this path untestable today. So the scene needs an IsoWorld, and the tap has to aim at the first IsoObject in the object's children when there is one, falling back to the object itself when not.

The test then taps "Menu(Clone)" and takes the top BookPage. It counts the distinct produceItemId values among the unlocked recipes from GameDataManager. It asserts that count is nonzero, so the check means something, and that it equals the number of IconBase children in the book. Distinct matters because several recipes may make the same dish. The test should also check that buttonOrder is inactive, that clicking ButtonBack leaves no BookPage on top, and that no exceptions occurred.